The On4dPoint wrapper calls its native helpers in Module1 through names like fkp, iyf, iyn and iyw. Nothing in those names tells a reader which ON_4dPoint operation is being invoked: constructor, compound assignment, dot product, equality, validity check, and so on. That makes the wrapper hard to review, search and keep correct. I want every native call in this class to go through a name built from the native type and the operation it performs, like the other wrappers being cleaned up alongside it. Behaviour should not change in any way.

Every member of On4dPoint is a thin shell around a call into Module1. The constructors call fkp, either with a destination pointer and four doubles (pt.X through pt.W, v0 through v3, or all zeros) or with a destination pointer and a source pointer. The compound operators call iyf, iyg, iyh and iyi. The double-returning operator * calls iyj. Operator == and Equals both call iyn, passing the right operand dereferenced by value. IsValid, Set, Maximum/MinimumCoordinate(Index), Zero, Normalize and Transform call iyo through iyw. The only way to know what any of these does is to read the surrounding method.

Nothing here is broken. The problem is that the names give no information. A reviewer cannot tell, for example, that iyn is an equality comparison, or confirm that op_DivisionAssignment reaches a divide and not a multiply. When the same native routine serves two managed members, as iyn does for == and Equals, there is no name to search for. The plan is to rename each entry point to ON_4dPoint_ followed by the native operation: New, op_MulAssign, op_DivAssign, op_AddAssign, op_SubAssign, op_Mul, op_Eq, IsValid, Set, MaximumCoordinateIndex, MaximumCoordinate, MinimumCoordinateIndex, MinimumCoordinate, Zero, Normalize and Transform. This follows the pattern used for ON_HatchPattern_*, ON_NurbsCurve_* and ON_Surface_* elsewhere.

I considered adding comments beside each cryptic call, or thin forwarding methods with readable names. Comments drift out of date, and aliases leave two names for one thing. A straight rename at the declaration and every call site is simpler, and a missed site fails to compile instead of silently calling the old name.

The edge cases are about keeping everything except the identifier exactly as it is. fkp is overloaded, with a five-argument form and a two-pointer form, so ON_4dPoint_New has to keep both overloads with the same parameter types. The ConstException guards before op_MulAssign, op_DivAssign, op_AddAssign, op_SubAssign, Zero and Normalize must still run before any native call. The comparison must still receive *ptr0 by value, and Transform must still read the OnXform through m_cptr. The argument order and the m_ptr versus m_cptr choice at each site stay as they are.

The Module1 declarations have to be renamed together with the call sites. I still need to check how Module1 binds to the native library. If those declarations resolve by their own name rather than an explicit entry-point attribute, the binding has to keep pointing at the same native symbol. Otherwise the rename would compile but fail at load time. The same applies to the other wrapper classes being renamed alongside this one. Any other On4dPoint-related call sites elsewhere in the project probably use the old names too and should be found by searching for them.

Tests should show that behaviour is identical. Each constructor overload should produce the expected coordinates, including the all-zero default. The four compound operators should change the point as before, and each should throw ConstException on a const instance. The dot-product operator should return the expected value. Operator == and Equals should agree, including false for a null operand. The remaining methods need a spot check each: IsValid, Set, Maximum/MinimumCoordinate and their indices, Zero, Normalize and Transform with an identity and a simple scale transform. Most of all, the assembly must load and make each call without a missing-entry-point error.